The chest-pain UI test classes each declare a private helper that looks up a named control on a form and casts it to the requested type. It is called `F<T>`. That one-letter name says nothing about what it does, and it shows up hundreds of times in the outcome, treatment and patient-detail tests. Anyone reading an assertion has to go and find the definition before they can follow it. The helper should have a name that says it fetches a form field. Every call site should read clearly, and the tests' behaviour and coverage should stay exactly as they are.

In this test class, the outcome form tests go through a one-line static helper, `F<T>(Form_ChestPain_Outcome form, string name)`. It forwards straight to `Ui.Field<T>(form, name)`. Every interaction goes through it: setting a RadioGroup's EditValue, a TimeControl's TimeValue, a LookUpEdit or ComboBoxEdit value, clicking a SimpleButton, and reading Visible, Text or ForeColor in assertions. The `FillDischarge` and `FillDrug` setup helpers also lean on it. The name `F` gives no hint that it resolves a control by its field name. A reader seeing `F<Control>(form, "panel_CYXX_SW").Visible` has to go to the top of the class to work out what is going on.

The cause is only naming. The behaviour is fine. I want the local helper to carry the same name as the method it wraps, `Field<T>`, so it reads as "the field called X on this form". I also want the tests to line up with `Ui.Field<T>`, so the wrapper and the shared utility use one word.

I considered two other routes. One is deleting the local wrapper and calling `Ui.Field<T>` everywhere. It is more verbose at each call site, and the local wrapper also pins the form parameter to `Form_ChestPain_Outcome` here, which I'd rather keep. The other is a name like `Get` or `Control`. `Control` clashes with the `System.Windows.Forms.Control` type that is already used as a type argument, as in `Field<Control>(...)`. `Get` is barely clearer than `F`. `Field<T>` is unambiguous and matches the existing utility, so I'm going with a straight rename and keeping the same signature and body.

There are a few edge cases to check. The renamed helper is still static and private to the class, so nothing outside can bind to it. Inside lambdas passed to `Ui.Run` and `Ui.Answering`, the name must still resolve to the static helper. The helper does not shadow `Ui.Field`, because that call is qualified. The string arguments stay byte-for-byte the same: control names like `radioGroup_CP_Diagnosis_Code`, `lookUp_Out_Drug_` plus a suffix, and the composed ComboBoxEdit names in `FillDrug`. The only edits are to the method identifier. That includes the `var list = ...` line for `checkedListBox_Complication` and the button clicks inside `Ui.Answering`.

Other test classes have the same one-letter helper, so the rename has to cover them too, or the inconsistency just moves. The treatment tests define `F<T>(object form, string name)`, and their `Set`, `SetTime`, `Shown` and `Save` helpers call it. The patient-detail tests define `F<T>(Form form, string name)` and use it both on the main form and inside the timer callback that drives the thrombolysis screening dialog. Each of those gets the same rename, each keeping its own parameter type. I'll also search the test project for any remaining `F<` calls so none are left half-migrated.

No new test is needed, since this changes no behaviour. The existing suite is the check. It must compile with no stale `F<` references, and every assertion must pass unchanged. That includes the discharge reload values, the death-outcome save and reload, adding and deleting the statin drug row, the lab value colour checks, the time-order validation messages, and the complication list. If any result changes, something other than a name was touched.